GetDeviceInstancePath leaks its unmanaged buffer when the hardware instance name does not end in a number. The FormatException still propagates, but the allocated memory is never released. A bad instance name should fail cleanly without leaking memory on every call.

Right now the method calls Marshal.AllocHGlobal(0x100) first. It then parses the instance number inline, inside the argument list of _GetDeviceInstancePath. If the text after the last '-' is not numeric, int.Parse throws and nothing frees the buffer. The same happens if the name has no '-' at all, because Split then returns the whole name and it goes to int.Parse. The buffer is probably freed further down the method, but that point is never reached. I will compute the instance number into a local before allocating, so any parse failure happens while nothing unmanaged is held. This is smaller than wrapping everything in try/finally and keeps the call unchanged.

GetVendorID and GetProductID still run after the allocation. Whether they can throw, and how the buffer is released later, still needs a look. A test should check that a name ending in "-2" still passes 2. It should also check that a non-numeric suffix throws FormatException before any buffer is allocated.